In camera calibration, an option from the actions dropdown can't be run twice in a row: it stays selected, so picking it again does nothing. There is also no way to view or edit the dot grid size (rows and columns) of the selected pair's calibration target.

The handler for the options selector acts on the chosen item and refreshes CameraPairsGrid, but it leaves `x` on that item. Choosing the same entry again changes nothing, so no event fires and the action never repeats. I will set `x.SelectedIndex = -1` at the end so the selector goes back to empty after each use. That probably raises the selection event again with nothing selected. I need to check that the start of the handler ignores a -1 or null selection, or it could act on nothing or throw.

For the grid size, I'll add a click handler. It gets the CameraCalibrationViewModel from MainGrid.DataContext and opens CalibrationSettingsWindow as a modal dialog. Its DataContext is `SelectedCameraPair.Pair`, so the window binds to the pair model itself. If no pair is selected, the handler does nothing. The view's XAML still needs a button wired to this handler. Tests should check that picking the same option twice runs it twice, and that the button does nothing when no pair is selected.